The touch-handling code in Controllers is hard to read because its local variable names say nothing about what they hold. `ts` is the array of current touches, `fI` is the reflected `touchLayer` field, and `GetTopLayer` copies its argument into `_point` only to flip the y axis. The same problem with terse or meaningless local names shows up across the input and GUI scripts.

I want these locals renamed so each one says what it holds, and the redundant copy dropped. Touch dispatch, layer registration and hit-testing must behave exactly as they do now. The point is to make the input code easier to maintain and review.

In the touch branch of the update logic, `Input.touches` goes into `ts`. The code then branches on `ts.Length >= 2`. With two or more touches, it resolves the top layer for `ts[0]` and `ts[1]` through `GetTopLayer` and, when both are non-null, forwards them to every `TouchZone`'s `SendFilterTouch`. Otherwise it handles the single-touch case, which logs and returns when no zone is found.

Registration walks components by reflection and stores the `touchLayer` field in `fI`. It reads that field as an int and reads `touchRect` as a Rect. `GetTopLayer` copies `point` into `_point`, flips y against `Screen.height`, and returns the first active zone whose rect contains it.

None of this is broken. The names just hide intent, so the fix is renaming:
- `ts` becomes `touches`
- `fI` becomes `touchLayerField`

In `GetTopLayer` I can drop `_point` and mutate `point` directly. `Vector2` is a struct passed by value, so changing the parameter cannot reach the caller's copy. The call sites pass `touches[i].position`, a property returning a copy, so the caller's value stays the same either way.

I considered something bigger. The resolution of the top layer could be hoisted out of the `foreach` over `listTouchZone`, since it gets recomputed for every zone with the same input. But that changes structure, and the early `return` inside the single-touch loop would interact with it. I'm keeping this strictly a rename so it is trivially reviewable.

The same cleanup applies in the companion scripts:
- `v2`, `th` and `thPosition` in GUIElementWrapper
- `someOneFingerID` and the misleading `Debug*` method names in GoToPointPosition
- `st`, `heuzi` and `xxx` in GUI_Joystick
- `methodInfo` and `methodInfoth` in TouchZone
- `GOStartPoint` in MoveToStartPoint, where the local `transform` shadowing the component property can also go

In GUI_Joystick I can drop the redundant `(Vector2)` cast on `tpos - emulTouch.position` and inline the temporaries in `RotateCamera`. That relies on `tpos` being a Vector2, which needs a look.

The two private methods in GoToPointPosition are renamed in both their definitions and their call sites. Because they are private, that should be the whole blast radius, unless something invokes them by string, which still needs checking. The reflection string `"touchLayer"` must stay the same, since it names a field on other components, not a local.

Behaviour should be identical. A test should confirm three things:
- `GetTopLayer` still flips y and returns the same zone for a given screen point.
- A caller's Vector2 is unchanged after the call.
- Single-touch and two-touch dispatch still reach `SendFilterTouch` with the same arguments, including the early return when no zone is hit.